Several UI wrapper scripts use vague or type-echoing local names, like a bare `flag` for the per-slot glyph check or `pBViewPVPOpponent` copied from the type. Rename these locals so each says what it holds, keeping behaviour the same. This makes the frames easier to read and maintain.

In GlyphSmallInfoFrameWrapper, the loop over glyphItems computes a boolean that is true when the index is below the count returned by HeroToBattleFrame.Instance.GetCurHeroGlyph(). That boolean decides whether the slot's glyphGo is active and whether its config and icon get filled in. The code calls it `flag`, which tells a reader nothing. I'll rename it `hasGlyph` at its declaration and at both uses, the SetActive call and the if. The comparison and every other statement stay as they are, so slots at or past the glyph count are still hidden.

The other wrappers get the same treatment. Names like `pBViewPVPOpponent` become `opponent` and `pBArtifactConf` becomes `artifactConf`. For each rename I only need to check that every reference in its scope is updated and that the new name doesn't shadow anything. There's no behaviour to test beyond the files still compiling and the frames showing what they showed before.